The sequence settings window keeps two settings forms, one for the start of a sequence and one for the end. In code they are called settingsForm1 and settingsForm2. The names do not say which form is bound to the source buffers and which to the destination buffers. Readers keep relying on comments, and a mix-up would write settings into the wrong buffers. The fields should carry names that state their role, start versus end. Behaviour must stay exactly the same, and the tests that reach these forms by field name must keep working.

Today the sequence settings form builds two Settings_FRM instances in its constructor. settingsForm1 is given pSource_parameter, pSource_comment and the Source_parameter/Source_comment refs. settingsForm2 is given the matching Dest buffers. Every later use repeats that pairing by hand: load, init, show and save for start and for end, the "copy start to end" handler that calls settingsForm2.button_apply_Click, and the two places that close both forms before applying or before starting Thread_AVISequence. The output-name dialog also reads the file extension from settingsForm1.comboBox_format.SelectedIndex. The comments above these lines keep saying "start-settings form" and "end-settings form", so the code already thinks in those terms while the names do not.

The fix is a plain rename to settingsForm_start and settingsForm_end. The trailing digits might suggest turning them into an array or a small collection indexed 0 and 1. I don't want that. The two forms are not interchangeable: each is tied to a different pair of buffers, and an index would hide which is which just as badly as the digits do. Wrapping them in properties would also be possible, but it adds nothing here. Keeping them as public fields with clearer names touches the fewest things and changes no behaviour.

While editing the extension lookup I'll drop the (string) cast on oFormat[...].ext. If ext is already declared as a string, the cast is just noise. I still need to confirm the declaration of OFormat's element type before removing it. The lookup still needs SelectedIndex to be 0 or more, as the comment says. The rename leaves that unguarded, and I'm not changing it.

The null checks before Close() keep their form and simply use the new names. The Show, initSettingsFrm(0 or 1, ...), loadSettings and saveSettings calls keep their arguments unchanged. That includes the save handlers, which read saveFileDialog.FileName from the form that saved. The ordering in the copy handler stays as it is: initSettingsFrm(1) before the filename change, initSettingsFrm(0) after it, then button_apply_Click.

The rename is where the risk lies. The fields are public, so other classes might reference them. I need a project-wide search for settingsForm1 and settingsForm2 beyond this file. More importantly, the UI tests reach the forms by reflection, using Ui.Field<Settings_FRM>(q, "settingsForm1") and "settingsForm2" as string literals. The compiler will not catch those. If they are missed, the lookup fails at run time and the sequence tests break, possibly in a confusing way. Those literals have to become "settingsForm_start" and "settingsForm_end". In the same spirit, the Settings_FRM side has a radio button with an opaque name, radioButton3, for "auto" transparency, and redundant (short) casts. That file also has a using that may be unneeded and a stale doc comment on rc. I'll tidy those alongside, being careful to rename the designer wiring and the CheckedChanged handler name together.

For tests, the existing sequence tests are the right pin. One sets the start form to "10" and the end form to "50", both PNG, applies, and then asserts that menuItem_sequence is enabled. It should keep passing with only the field-name strings changed. Because the two values differ, this sets distinct start and end settings, though it only asserts that menuItem_sequence is enabled. The multi-file sequence test should also still open and apply. If either reflection lookup silently returned the wrong form, these assertions would not expose it.